The "1-Year Forward Forecast" time period option produces forecasts that cover only half a year. Its Value is 26, while the other forward forecasts (2-year 104, 5-year 260, 10-year 520) follow 52 per year. Users who pick the one-year option get a horizon that doesn't match its name. The one-year option should span a full year, in line with its siblings.

The TimePeriod list pairs each forward forecast with a Value that reads like a count of periods. The 2-, 5- and 10-year entries use 104, 260 and 520, so 52 per year. The 1-Year Forward Forecast entry, with Id 4e0cb331-3b91-4a3f-b8f0-9943c47e717d, carries 26. That looks like a half-year horizon or a typo. Whatever consumes this Value probably uses it as the number of periods to project, so this option cuts the forecast short. The fix is to set that Value to "52" and leave the Id, Name and Type alone.

Keeping the Id unchanged matters, because saved filters or stored selections probably refer to it. I considered computing the Value from the years in the Type string, but that would be a much larger change for one bad constant, and the other entries are already hardcoded. I should check whether this list seeds a database. If it does, existing rows may still hold 26 and need a migration or re-seed. I should also check for any code that worked around the 26. A good test reads each forward-forecast entry and asserts its Value equals 52 times the years, which would catch this mismatch and any future one.